Building checkpoint weights crashes with a KeyNotFoundException when a map position lies closer than every configured distance bucket for the monster, pickup or event categories. It happens when no group for that category has a minDistance or maxDistance of 0. A single category with no bucket at that distance should not abort the whole calculation. That category should simply add no weight at that position, and the other categories and the empty-weight check should go on as normal. Designers should not have to add a zero-distance group to every category just to avoid the crash.

For each item, the current code walks monsterDistanceList, pickupDistanceList and eventDistanceList in turn. For each one it sets closeDist to the nearest lower key, starting from 0. It then sums the weights from that bucket's GetWeightDict into both checkPointTypeDict and checkPointWeightSum. When the distance falls below every key, closeDist stays at 0. The indexer on monsterRGDict, pickupRGDict or eventRGDict then throws, unless some group happens to define a 0 bucket. The comment already admits this behaviour. I want "no bucket here" to mean "this category contributes nothing here".

I could seed closeDist with the smallest key instead of 0. That would quietly reach outside the configured range and give weight where the designer set none. I could also add a 0 entry to each dictionary when it is built, but that changes the shared data for every caller. The narrowest fix is to guard each of the three lookups with ContainsKey(closeDist) and skip the loop when the key is missing. I keep the three blocks parallel rather than pulling them into a helper, so the change stays easy to review. I also rewrite the comment so it describes the new behaviour. If a category adds nothing, its entry in checkPointTypeDict stays at its starting value and checkPointWeightSum stays lower. If all three miss and the empty check also gives nothing, the sum could be 0. Whatever later divides by or rolls against that sum probably needs a look for that case.

In the weighted-random class, CheckRepeat is being changed alongside this. It should clear its record once every key with a weight above 0 has reached repeatMaxCount, not once the record count reaches the size of the key dictionary. Otherwise a zero-weight key would keep the no-repeat loop from ever resetting. Tests should cover three cases. First, a distance below every key, with no zero bucket, should give that category 0 weight without throwing. Second, a distance exactly on a key should still use that key's bucket. Third, no-repeat rolling with a zero-weight key present should still end.